Chat tests that send a world line have to remember to burn five seconds of game time before they finish. Otherwise the chat's send interval, held by a controller that outlives the session, blocks sending in whichever test runs next. This is fragile and easy to forget. Each test session should start with chat sending available, just as a fresh process would.

Today the chat tests end with EndSendInterval(game), which runs the host for 5 seconds so that the chat controller's send interval expires on that session's clock. The controller is static and lives as long as the process. If a test skips that step, the interval flag stays set and the next session inherits it, and nothing in that session will ever clear it. The comment on the other side explains why: the alarm that clears the flag went away with the previous run's TimeManager. Burning game time in each test is a workaround that the author of every new test has to repeat.

The session setup already resets a process-lifetime controller, re-running LoadingViewController's constructor. I am doing the same for the chat by setting MainInterfaceController's private waitchatInterval field to false through reflection when a session starts. That puts the reset in one place. With it there, the EndSendInterval calls and the helper itself become dead weight, so I drop them. One test should still pin down that two tests sending world lines back to back both succeed, whatever order they run in.